When results of a LEED ASE task run on the proposed scene are shown, the room's result image does not reflect the hours over 1000 lux that the post-process reports. The ASE grid holds those hours in its first slot and the mean lux in its second, for either group, and the ASE legend is in hours. The proposed image appears to read the wrong slot, so it colours rooms by lux against an hours legend. The proposed ASE image should be drawn in hours, like the existing one, so that both scenes can be compared.

The ASE post-process keeps the same layout for the EXISTING and PROPOSED groups: slot 0 of each grid point's results holds the hours over the target, and slot 1 holds the mean lux. The legend the image is drawn against runs from 0 to 250 hours. The default write-results state sets the result index it reads, and that choice probably depends on the group. That suits calculations whose grids hold one value per scene, but for ASE on PROPOSED it likely ends up on slot 1. The image is then lux painted with an hours legend: nearly every point lands in the top band and the map means nothing.

I don't want to special-case the group or calculation type inside the default state. That would pull ASE knowledge into code every calculation shares. I'll add an ASE-specific write-results state that runs the default InitCalcState and then pins State.ResultIndex to 0. This follows the existing pattern of per-type states overriding the default, and it keeps the fix in one place. What still needs a check is where write-results states are chosen per calculation type, so that ASE actually gets this state and not the default. I also need to confirm that the EXISTING path, which already reads slot 0, is unchanged.

To pin this down, I want a test that runs a real ASE task on PROPOSED and reads the drawn image back. The fixture only has an EXISTING scene, so the test adds a PROPOSED group made of the EXISTING entities, converts to Radiance, and installs the wall to the south. It then uses the one-day weather file, runs the task, and lets CalcRooms prepare the rooms. Afterwards it deletes PROPOSED, restores EXISTING and converts again, so the scene is back as before. Then it fakes the results and calls JobDone. A timer presses the accept button of any modal form so the run doesn't block.

The fake results have to tell the slots apart. The northern half (Y over 1.5) gets 300 hours and 100 lux, and the southern half gets 100 hours and 2000 lux. If slot 0 is read, the north sits above the 250 h band and should be Yellow, and the south at 100 h should be Gray. If slot 1 were read, the colours would swap, because 2000 lux is far above the legend and 100 is not. So the assertion fails clearly on the old behaviour. I sample at y 2.3 and y 0.8, well inside each half, to avoid the boundary at 1.5.

Several test setups already repeat the same code: Radiance conversion with the stub on PATH and RADIANCE_BIN, the one-day EPW, and the raster pixel lookup. The lookup maps a model point through the inverse of PixelToModelTransform and treats row 0 as the image's top edge. I'll pull these into three static helpers. ConvertToRadiance takes the UI, UseOneDayWeatherFile sets the weather path and info, and ResultImagePixels returns R1's northern and southern ARGB values for a type and group. The write-back test and the DF/ROL DF colour test can then use them, and the colour test can compare one tuple instead of two separate asserts.

A few edge cases matter. The pixel helper must still use the room's CalculationHeight and scale by the image def's size against the bitmap's. The EPW keeps sun only from 6 to 20 h so the sun positions stay valid. The ApshWeatherData setting stays on in the write-back test but isn't needed for ASE. The existing DF colour assertions should keep passing unchanged through the shared helper.